The index folder is spelled "Idx Data" in some places and "Idx data" in others. Backup, restore, preferences, repository checks and startup should all use one spelling, "Idx Data". Then the folder is always found and created under the same name, even where case matters.

In this form, BackUpIndex builds its DirectoryInfo from the parent of strMainPath plus "\Idx data". The backup routine's Directory.Exists guard uses the same lowercase "data". Windows usually ignores case, so this mostly works. But a folder created from one spelling shows up under that spelling. A lookup that uses the other spelling would miss the folder on a case-sensitive directory. The real fix is to settle on one name rather than rely on the file system ignoring case.

I change both the guard and BackUpIndex to "\Idx Data", keeping the existing string concatenation. The other references to the live index folder need the same spelling: backupsize, the CreateDirectory and ExtractTo targets in RestoreIndex, the repository checks, and the strIdxPath setup in startup and preferences. A test should confirm that a full backup picks up and zips the index folder when it exists as "Idx Data".